Individual, OnePerson and SingleLife in CoverageLivesType are aliases of Single, so codes 21, 23 and 25 cannot be represented or told apart. They should get their own values, while single-life coverages keep being recognised as single everywhere, including the joint flag on coverage view models.

In this mapping profile, EstConjointe is true whenever CoverageLivesType is not Individual. That only gives the right answer today because Individual is an alias of Single. Once Individual becomes 21, OnePerson 23 and SingleLife 25, every coverage whose value is Single would be mapped as joint. The same problem exists wherever the code compares against the old aliases: the summary assembler, the add/remove insured rules, the product filters for a one-insured policy, the hub notification, and the IPA business component that creates coverages as Individual. All of these have to switch to Single together with the enum. The comment on the enum says the product files and the web carry Single, so Single is the value to test against, not one of the old names.

One edge case: a coverage that actually stores 21 would now count as joint here. I should check whether any stored data carries that value. A test should map a coverage with Single and expect EstConjointe to be false, and map one with JointFirstToDie and expect true.